The plugin-load tests only check that physics comes up settled. Nothing confirms that loading also attaches the union GUI, writes the troll lines file, serves the HUD dashboard, and lets the hub's hall board open a troll's page. Without that check, a broken piece of startup wiring can go unnoticed.

The existing test class checks one thing after load: a body's linear velocity is zero, and then the object is destroyed. Several other things should also happen when the plugin loads. A UnionGui component should sit on Host.World.Plugin. A troll_lines.json file should exist under the BlueCollarTrolls folder in BepInEx.Paths.PluginPath. The local web server should answer on TestWorld.WebPort. The ELVOTIAHub hall board should be able to open a troll by name. I want one test that asserts all of these together, so that any load wiring that silently breaks makes it fail.

For the dashboard, I'll fetch /hud/state over 127.0.0.1 and check that the JSON has a "hudRange" key. I won't compare the whole payload, because that would be brittle. For the hub, I'll open the board with "earl", run one PlayerLoop.Frame, and check that PlayerLoop.Drawn contains both "Blue Collar" and "Earl". HallBoard.Close has to run in a finally block so a failed assertion doesn't leave the board open for later tests. I'll also use the port that the test world exposes as WebPort.